Adding a chart through the Chart Catalogue browser fails on Mono/Linux when the chart's path has upper-case letters. The file check reports the file as missing even though it exists. Paths should keep their real case, and only the .hdr and .kap extension checks should ignore case.

GetCatalogueData lowercases the whole pathname before doing anything else. It then calls File.Exists and checks for ".hdr" and ".kap" on that lowered string. The lowered path is probably also what reaches ClassIMG.GetCatalogueData and the KAP reading further down. On Windows this works because the file system ignores case. On Mono/Linux, a path like /home/user/Charts/BAY.KAP becomes a path that does not exist. File.Exists then fails and the method returns null. Only the extension tests need to ignore case, so I will leave pathname as it is and lowercase only inside the two Contains checks.

I could have kept a separate lowered copy in a variable. Calling ToLower inline at the two checks is just as clear, though. Any later use of pathname in the KAP branch should now get the real path. That needs a quick look to make sure nothing there relied on it being lower case. A test should use a mixed-case folder and an upper-case .KAP or .HDR file. It should check that data comes back, not null, on a case-sensitive file system.